The COM wrapper classes, NIReceteAna among them, release their underlying COM reference every time Dispose runs, and also from the finalizer. Calling Dispose twice releases it twice. Each wrapper should release its COM object once, on explicit disposal only, so the reference count stays correct.

Today NIReceteAna's Dispose(bool) only returns early when _iReceteAna is null. Otherwise it calls Marshal.ReleaseComObject whenever it runs. The field is readonly and never cleared, so a second Dispose releases the same reference again. The finalizer's Dispose(false) also releases it, on the finalizer thread, where touching a runtime callable wrapper is risky. Nulling the field would fix the repeat, but it is readonly. So I am adding a private _disposed flag and returning early when it is already set, when disposing is false, or when the field is null. I set the flag before releasing.

The same pattern applies to the other wrappers: NDagFisOlus, NSubIsEmri, NDoviz, NICoreDB, the graph and query wrappers, and others. Each one needs the flag and the guard, and its doc comment updated. A test should check that a double Dispose releases only once and that finalization releases nothing.